The tree map control's code wraps nearly every call to its layout object in a cast to TreeMapLayout, such as `(treeMapLayout as TreeMapLayout)?.UpdateSelectedItems()`. It also casts `this` to SfTreeMap inside its own explicit ITreeMapItemInfo members. These casts add nothing, make the calls noisy, and hint at a type uncertainty that does not exist. The code should read plainly, calling the layout and the control's own methods directly. Behaviour must stay exactly the same for drill-down, selection, tooltips, legend brushes, level and collection changes, and layout rebuilds.

Most places where the control talks to its layout go through the same pattern: an `as TreeMapLayout` cast on the `treeMapLayout` field, followed by a null-conditional call. The pattern shows up in the property-changed handlers for the data source, leaf brush settings, drill-down, and selected items. It also appears in the click path that drills into a child item, in `NavigateToParent`, `PerformTreeMapItemSelection`, `UpdateTreeMapViewOnCollectionChange`, `UpdateLevelsPropertyChange`, the selected-items collection handler, the tooltip handlers, and the `ITreeMapItemInfo` tooltip members. Each site does the same thing: if the layout exists, forward a call to it.

The casts look redundant. The methods reached through them include `UpdateLayout`, `UpdateSelectedItems`, `Dispose`, `UpdateDrillDownView`, `ShowTooltip`, and `UpdateItemSelection`, and the code probably already declares `treeMapLayout` as TreeMapLayout. If so, `as` returns the same reference, and the `?.` already handles the null case. I still need to confirm the field's declared type before I drop the casts. If it turns out to be a base type or interface, the calls will not compile as written, and I would change the field's type rather than keep the casts. Either way the runtime behaviour cannot change. The only case where `as` gave a different result is an object of some other type, and the field's type rules that out.

The `(this as SfTreeMap)` casts inside `ITreeMapItemInfo.UpdateTreeMapLayout` and `ITreeMapItemInfo.UpdateLevelsPropertyChange` are the one place that needs care. These are explicit interface implementations, so a call through `this` cannot bind back to them. Explicit members are not reachable through the class type, so `this.UpdateTreeMapLayout()` binds to the class's own method with the same name, just as the cast did. There is no risk of infinite recursion, and I can write the calls as `this.` directly.

I considered a helper property or method that wraps the null check. That would add indirection for no gain, since `treeMapLayout?.` is already as short as it gets and matches how `legendLayout?.` and `headerLayout?.` are called a few lines away. Keeping the direct null-conditional form makes the three layout fields read the same way. Ordering matters in a few places and has to stay exactly as it is. In the drill-down property handler, the header layout is updated before `Dispose` and `UpdateLayout`, because the available height depends on it. In `UpdateTreeMapViewOnCollectionChange`, `ClearTreeMapItems` runs before `ClearTreeMapItemViews`, and `InitializeTreeMapItems` runs before `UpdateLayout`. Only the casts go away; the sequence is untouched.

The same tidy-up applies to neighbouring code. The legend helper's `GetDefaultLegendSize` has parameters named `widget` and `widgetHeight` that really mean width and height. The re-parenting helper pattern-matches each item as Element twice. The tree view collection views take constructor parameters named `m` and `e`. A region labelled private contains a protected virtual `SetSource`. `GetChildSource` builds a local variable only to return it. Renaming parameters and collapsing those patterns keeps behaviour identical, and doing it all at once keeps the cleanup consistent.

Since nothing is meant to change at runtime, the main check is that everything compiles and the existing tree map tests still pass. Those should cover drill-down into a child and navigation back to the root, where `drillDownItem` clears at index 0. They should also cover selection updates for each collection action (Add, Remove, Replace, Reset), tooltip show and hide, leaf brush changes refreshing both the item views and the legend, and a data-source swap rebuilding the layout. A useful extra test would call the explicit `ITreeMapItemInfo.UpdateTreeMapLayout` through the interface and assert that it returns normally, which pins down that it reaches the class method and does not recurse.